Several identifiers in this class are misspelled: the flag that remembers whether the no-internet error dialog has already been shown, a local flag in the category filter logic, and the public helper that converts Roman numerals to Arabic digits. The helper's name is missing an "s", so callers have to type the typo. I'd like the names corrected so the public method reads RoemischToArabischeZiffern and the private names say "Opened" and "Found". Behaviour must not change: the error dialog still appears once per process and category filtering still accepts and rejects the same items.

Right now the class keeps a static flag, _errorDlgOneTimeOpend, so that the no-internet message box appears only the first time a request fails with InternetResult.NoInternetConnection. Later failures only return the result code. In the category filter, a local notIncludedCategoryFond starts true and is set to false as soon as a filter entry without a leading "!" turns up. Together with casePositiveFound it decides whether caseNegativeFound becomes the result. The Roman-numeral converter is public and is called RoemischToArabicheZiffern. None of these names has a logic problem. They are spelling mistakes that make the code harder to search and read, and the public one exposes the typo to every caller.

I'll rename the identifiers and leave the expressions, conditions and comments exactly as they are. Only the comment that mentions the filter flag by name changes, so it stays accurate. The two private names are contained. The static flag is only referenced in the connection-error branch, and the local flag lives inside the filter method, so renaming them cannot affect anything outside. The public method is the riskier one. Every caller of RoemischToArabicheZiffern has to use the new name, and I still need to check the project for call sites. That includes anything that looks the method up by its name as a string, which the compiler would not catch. I'm deliberately not keeping an old-name alias. The point is to get rid of the misspelling, and I expect the callers to be few enough to update.

Because this is purely a rename, the build is the main check: it should succeed with no leftover references to the old names. A test should confirm that RoemischToArabischeZiffern still maps "I" and the other numerals as before. A second test should cover the filter: a mix of positive and "!" entries, and a filter with only negative entries, should accept and reject the same items as today.